A PIS/COFINS rule whose output PIS CST requires a revenue nature (for example CST 04) is accepted with nature id 0 on create and on update. The nature is supposed to be validated against the CST. Such a rule should be rejected with a "natureza da receita" error.

In the entity constructor, SetNat_Id runs right after SetEmp_Id and before SetCpc_SaidaCstPis. SetNat_Id switches on cpc_saidacstpis. When it runs, that field is still null, so no case matches and the nature id is stored without its guard. The application service's update path has the same order: it calls SetNat_Id before SetCpc_SaidaCstPis, so an edit also skips the check. The existing comment on rate setters describes the same dependency, so the fix is to follow that rule and call SetNat_Id after the output PIS CST is set, in both places.

I could instead make SetNat_Id read the CST from a parameter. Moving the call is smaller and matches how the rate setters already work. A test should create a rule with cpc_saidacstpis '04' and nat_id 0 and expect an ArgumentException whose message contains "natureza da receita". The update path probably deserves a similar test.